The product summary report has two problems. Sales or receipt records dated on or before the stocktake date no longer show up in the period's goods-in and goods-out figures, even when they fall inside the reporting period. Also, when FIFO valuation is used with tax-inclusive printing, stock amounts print without consumption tax. Both should be correct.

Right now each hanbaiRec goes through one if/else-if chain. If nouhzk <= dateTime, it adjusts ksuryo to roll stock back to the count date. Only otherwise does it check the pre-period case (nouhzk < bgnday) or the tskkbn-based goods-in/out counting. So a record dated after bgnday but on or before dateTime only changes ksuryo and never reaches the period movement tallies. The stock adjustment and the period classification are separate questions, so I'm making the dateTime adjustment its own if. The pre-period reversal will only apply when nouhzk > dateTime && nouhzk < bgnday, and the tskkbn chain stays attached to that. A record dated on or before dateTime then still adjusts ksuryo and is also counted as movement. Records before both dates now skip the reversal and reach the tskkbn chain too, so I still need to confirm that the branches further down filter out dates before bgnday.

For the tax, after gtanka is worked out, when fifo is set and printZeikomi != 0 I'll get the tax from MyApplication.GetSyohizei, using gkngak, syohinRec.szekbn and endday. I'll add it to gkngak and store it in uzegak. I'm doing this after gtanka so the unit price stays tax-exclusive. Tests should cover a record dated between bgnday and dateTime, a record dated exactly on dateTime, and FIFO with tax-inclusive printing on and off.